On the booking confirmation page, if fetching the pending-booking confirmation fails or the server sends back nothing, the page can crash or stay stuck on its loading spinner instead of telling the user something went wrong. The same happens when the available-appointments request fails. A failed or empty reply should end the loading state and lead to the page's existing "we encounter a problem… return to the date selection page" message, so the user can go back and pick another slot rather than facing a frozen screen.

Right now the confirmation step sets MakePendingBooking, awaits GetConfirmationAsync, then on the main thread assigns the result straight to CreateBooking and calls CreateBooking.CalculateDeposits(SelectedServices). If the call throws, nothing catches it inside the task, so IsLoading never clears. If it returns null, CalculateDeposits throws on a null CreateBooking. Also, IsLoading and IsLoaded are set from the background task right after BeginInvokeOnMainThread is queued, so they can flip before the page content is actually updated.

I'll catch the exception around GetConfirmationAsync and log it, leaving the result null, then fall back to a fresh CreateBookingTU when assigning. That keeps CalculateDeposits and the property notifications working, and an empty booking should probably send the page into the existing branch that shows the slot-unavailable message. I still need to check what that branch's condition reads and whether an empty CreateBookingTU satisfies it. I prefer this over an early return because the page already has a problem message and I want to reuse it instead of inventing a second failure path. I'll move IsLoading and IsLoaded into the main-thread block so they change only after the page is updated. The later GetAvailableAppointmentsAsync call gets the same catch-and-log treatment so IsLoading and IsLoaded still get set when it fails.

Tests should pin down three things: a throwing confirmation call and a null one both end with IsLoading false, IsLoaded true, and the problem message showing; and a throwing appointments call still clears IsLoading.